The brand file that the IDC4 component-and-language test reads sits in a shared static array of the test class, away from the assertions. Someone reading the test has to scroll to see what brand it reads. The brand data should be inline at the call site, so each test can be read on its own.

Right now the test class keeps a private static readonly string array called Brand. It holds the brand lines: language fr, component 3, install and active product types, and French product names. ReadsTheComponentsAndProductsInTheBrandsLanguage passes that array to BrandFile.Idc4. The expected values in the assertions, such as Truck and the unique install type, only make sense next to those lines, yet the lines sit at the top of the class. I want each test to carry its own input. BrandFile.Idc4 already accepts an array, so it probably takes its lines as a params argument. If so, I can pass the strings straight into the call and delete the field. I should confirm the signature before I rely on that.

I am keeping the strings exactly as they are, same lines and same order, so the test still pins down the same mapping. Component 3 should give Truck, and the fr language should select the French install and active product names. Before I delete the field, I need to check that no other test in the class uses Brand. Nothing outside this test class has to change.